In the main window's configuration tree, the Centrale node has no sub-pages. General, relays, maintenance, video lines, master/slave and the IP and 059 communicators are all missing. Lines, zones, point groups, zone groups and remote panels are missing from the top level too. The three layout methods for Centrale Generale, Centrale Manutenzione and Pannelli Remoti are empty, so hiding or showing their elements does nothing. These pages should appear in the tree again, and those layout requests should take effect, so users can edit and save these settings.

The constructor of Control_MainWindow_Panels creates Control_Centrale with no parent. Then, with nothing under it, it adds Control_Associazioni. The comment there says each node is created only once and registers itself with Control_MainWindow. So any page that is not added here never exists at all. ModifyPanelCentraleGeneraleLayout, ModifyPanelCentraleManutenzioneLayout and ModifyPannelliRemotiLayout take a hide flag and ignore it. Whoever calls them gets no effect.

I add the Centrale sub-pages under centrale, in tree order: Generale, Rele, Manutenzione, LineeVideo, MasterSlave, ComunicatoreIP, Comunicatore059. Then I add Linee, Zone, GrpPunti, GrpZone and PannelliRemoti at the root, ahead of Associazioni. Rele, LineeVideo, ComunicatoreIP and Comunicatore059 go through the Add overload that takes a MenuItem_e value, so they stay tied to their menu entries. The others use the plain overload. The three layout methods need a live instance to forward to, so I keep Generale, Manutenzione and PannelliRemoti in private fields and call HideShowElement(hide) on them. I could look them up in the tree by type, but these pages are built exactly once, so plain fields are simpler. This also means the layout methods must not run before the constructor has filled the fields. Who calls them, and when, still needs a check.

Pages like Control_Centrale_Rele reload their data from FAPDataModel in InitParams and RestoreParams, because after New or Open the model object is no longer the one they started with. Tests should build each page the way the tree does, on a new project. They should change values through the view, save and reopen with FAPDataModel.Write and Read, and check that the view shows the values again. For zones and related pages, they should also check what TXCommandWorker sends. The pages share the model singleton, so these tests cannot run in parallel.